The inline-value helpers on STPEntity have cryptic names (anz, any, anw) that say nothing about what they parse. Readers of property, measure and boundary-condition readers cannot tell what these calls do. Give them descriptive names so the parsing code reads clearly.

In IfcPropertyTableValue, the defining and defined value lists are split with UtilityIFC.Options.Split. Each item goes through STPEntity.anz, and any null result is dropped. anz returns UtilityIFC.parse_ifc(s) only when the trimmed text starts with "IFC", ignoring case; otherwise it returns null. Nothing is broken here. The problem is that anz, any and anw are opaque. I'm renaming them to ParseInlineValue, ParseInlineBoolean and ParseStiffnessValue, which say what each one produces. A plain rename is enough, because every caller of anz already depends on the null-on-failure contract. Changing the signatures or behaviour would risk the round-trip paths. IfcMeasureWithUnit keeps unparsed text in ValueText, and the metric constraint falls back to an entity reference.

Every call site has to change together. That includes this file, IfcMeasureWithUnit, the single-value property reader, the metric constraint, and both stiffness selects in IfcBoundaryCondition. The comments that mention anz need updating too. I still need to search the rest of the project for remaining callers. Since behaviour stays the same, a test should pin down that a table property with an unparseable item still reads back shorter. It should also check that IFCREAL and IFCLABEL items parse as before.